Several test classes in the wellness portal test suite each carry their own private copy of the same helpers. One enters a reading on the data-entry form by tapping plus, typing the fields and tapping Update. Another fetches patient 1001's observations from the test server. A third signs in through the login screen. The copies are identical and drift apart easily. I want one shared definition of each helper that every test class uses, so a change to the entry flow or the server query happens in one place. Test behaviour should not change.

In this vitals test class there is a private static Enter that taps "plus", asserts the page is a VitalDataEntry, types each field/value pair and taps "Update". There is also an instance ServerObservations that builds an HttpClient and reads /api/PatientObservations?PatientDemographicsID=1001 from portal.Server.BaseUrl. The data-entry tests and the health-information tests have their own copies of Enter, and the data-entry tests also have their own ServerObservations. NursingTests has its own SignIn that fills in the login fields.

Every class already takes PortalFixture, so that is the natural home. I'll make Enter a public static there and bring it in with "using static WellnessPortal.Tests.PortalFixture". That keeps the call sites exactly as written, Enter(app, ...), and nothing needs renaming. ServerObservations depends on the fixture's Server, so it becomes a public instance method on PortalFixture, and callers switch to portal.ServerObservations(). I could have used a shared base class instead, but the classes already receive the fixture by injection, and a base class would tie their construction together for no gain. Moving Enter means the fixture now needs the VitalDataEntry namespace, and moving ServerObservations means it needs System.Net.Http. This file then no longer needs System.Net.Http itself. I should check the other files still import it wherever they call HttpClient directly, as the EventLoggers check and the Get helper do. NursingTests' SignIn goes in favour of portal.EnterAs, passing "nhc247" as the first argument.

There is no new behaviour to test. The existing tests that call Enter and check server observations are the check. In this class those are the diabetes-risk test looking for the SisterBrotherDiabetes/BloodPressure JSON and the "ResourceTypeID":14 assertion. They should pass unchanged, which shows the shared helpers act as the private copies did.